The designer now ships a real panel catalogue: DeviceInfo/HMIDeviceInfo.xml with its model file beside the program, and the same files under BelleroData/DeviceInfo for the older domain layer. The target-catalogue test still writes a made-up SP5000 series with an invented model into the DeviceInfo folder and then deletes that whole folder, which would remove the shipped files. The tests should check the catalogue that actually ships, including its series, model, panel kind, OS, resolution and ports. They should also confirm that the older domain layer reads the same model the same way, so the two readers cannot drift apart.

Today TheSeriesAndTheirModelsComeFromTheDeviceInfoFiles builds a DeviceInfo folder under AppDomain.CurrentDomain.BaseDirectory. It writes an HMIDeviceInfo.xml naming an SP5000 series, plus an SP5000Models.xml holding one SP5400WA model with an 800 by 480 display. It then starts the designer, checks what ITargetProvider returns, and finally calls Directory.Delete on the folder recursively. That made sense while nothing shipped there. Now the real catalogue lives in that same folder beside the program, so the test would overwrite the shipped files and then delete them. Other tests in the "UIServiceProvider" collection that rely on the catalogue would then find it missing. The limits tests had a similar WithCatalogue helper, and they are moving onto the shipped model too.

So I drop the fixture writing and the cleanup completely, and read whatever the designer starts with. The shipped catalogue holds one series and one model, so Assert.Single on GetSeries and GetTargetModels still holds. I take series.Name and model.Name from the results instead of hard-coding the lookup keys. The shipped data fixes what to assert. The series display name is SP5000, and the model name and display name are both SP5400WAD+SP5B10. TargetType is Zenzai and TargetOS is Linux. There is one resolution, "800 x 480", and the ports are COM1 and Ethernet1. I keep the check that GetModelDisplayInfo returns the same instance, and the check that ISupportedTargetProvider.CanSupportModel accepts the pair.

The older domain layer reads its own copy of the files from BelleroData/DeviceInfo. Two copies of one catalogue can silently diverge. I could read the XML myself in the test and compare it against each reader. Comparing the two readers directly is more useful, though, because it checks what each layer actually makes of the model. I build the older reader the way new DomainLayer() probably does: Bellero.DomainLayer.Services.Device.DeviceInfo with a DomainLayerResourceManager and PLCDeviceInformationAccessorFactory.Create(). Its GetTargetDeviceInfo wants a TargetIdentifier that includes a model key. I use TargetFactory's default key, 0x14000C80, and expect SeriesCode AU, so the test follows the path real projects take.

The comparison has edge cases. TargetType, TargetOS and the resolution strings should match exactly, and the newer reader's Ports should equal the older reader's SupportedPorts. Limits do not line up one to one. The newer reader keeps Width, Height and the port entries among its numeric features, and the older layer turns those into display and port data instead. The older layer also adds a NoOfConverters limit for its fixed converters. I filter those keys out on each side, order by key, and compare the rest. Any other numeric feature the model file gains then has to appear in both readers.

The test now needs the catalogue files to be copied to the output, both the copy beside the program and the one under BelleroData/DeviceInfo. That packaging probably needs a check in the test project's build. The System and System.IO usings go away, and I add usings for the older layer's device models and services. The limits tests change in step. A model the catalogue does not hold, SP5400WAD on its own, yields zero limits. After a target change to the shipped model, the limits equal the catalogue's NoOfVariables, NumberOfObjectsPerPage and NumberOfPopups instead of fixed numbers.

The tests should pin the shipped series and model names and the panel's type, OS, resolution and ports. They should also pin that the newer and older readers agree on all of these and on the remaining numeric limits. Finally, the catalogue must not be modified or deleted by any test.